The history code does not build against the regenerated API enums, because MDEntryType's "no filter" sentinel now has a different name. The market-data event-type filter has to compile again. It must keep its meaning: an unset event type lets every message through.

This file filters incoming market data by _eventtype. For a refresh message it looks only at the first entry's MdEntryType. If that matches, or if _eventtype is the "no filter" value, it queues every entry in the message whatever its type. The order-entry path returns early unless _eventtype is Trade or that same sentinel. Both comparisons still use MDEntryType.None, and the enum no longer has that name. Its sentinel is now Unset, which fits how the other history files are moving to Unset for SecurityType and to names like Bid and Trade for MDEntryType.

The fix is to rename the sentinel in both conditions and leave the logic alone. The check on the first entry only stays as it is. I still need to check wherever _eventtype gets its default, probably a constructor parameter, so that it also uses Unset. A test should show that a filter left unset passes every message and every trade entry. It should also show that a Trade filter still drops a message whose first entry is a Bid.